When a default markup is applied to a product price, the gross price comes out wrong. Only the net markup amount is added to it, so gross no longer matches net plus VAT. Gross should rise by the same markup fraction as net, keeping the VAT ratio intact.

Right now CENA_NETTO is set to Tc_cenanetto0 plus Tc_cenanetto0 times DOMYSLNY_NARZUT. CENA_BRUTTO is set to Tc_cenabrutto0 plus that same net-based amount. With net 100, gross 123 and a markup of 0.25, that gives net 125 and gross 148. But 148 is not 125 plus 23% VAT. The effective VAT shrinks as the markup grows, because the tax on the markup is never added. The fix is to scale gross by its own base, so gross is Tc_cenabrutto0 plus Tc_cenabrutto0 times DOMYSLNY_NARZUT. That gives 153.75, which is exactly 125 times 1.23.

I could instead compute gross from the new net and a VAT rate. That would need a rate lookup I don't have at this point, and multiplying the base gross does the same job without it. A zero markup leaves both prices unchanged, and a zero-VAT product keeps gross equal to net. I'll update the explanatory comment, since it currently describes the old formula. A test should check that net 100, gross 123 and markup 0.25 produce 125 and 153.75. It should also check that the ratio of gross to net is preserved.